The comment above the power-quality assertions in this test misdescribes the signal. It reads as if 5 V and 1 A were rms values and cites figures the test never checks. It should say these are peak amplitudes and give only the rms voltage and power actually asserted, so readers are not misled.

The test asserts that the remote VRMS variable reads "3.536V" and that PowerQualityTruePower.RealValue is 2.5 to one decimal place. Both values follow from a 5 V, 1 A peak sine: 5/√2 ≈ 3.536 V rms, and half of 5 × 1 gives 2.5 W. The current comment says "5 V and 1 A rms-wise 3.54 V, 0.707 A, 2.5 W". That wording suggests the 5 V and 1 A are themselves rms, rounds the voltage differently from the asserted string, and mentions a 0.707 A current that no assertion covers.

I am only rewording the comment. It will state that the amplitudes are peak and quote 3.536 V rms and 2.5 W to match the assertions. I am not adding a current assertion to back up the 0.707 A figure, because the aim is for the comment to describe what the test checks, not to widen the test. No code or expected values change.